The simple background task runner misbehaves in two ways. A task whose action throws stays queued and is retried forever, every cycle. Disposing the runner does nothing, so its worker thread never stops. Each task should run at most once, even if it fails, and disposing should end the worker.

Right now the worker thread in rSimpleTask loops on while(true). Each pass it picks a node from _taskList, calls node.Value.action(), and only then takes the lock and removes the node, before sleeping 50 ms. If the action throws, control skips the removal. The surrounding try probably catches the exception, so the same node is found again on the next pass and rerun endlessly. Dispose is empty, so nothing can stop the loop.

I'll remove the node under the lock before invoking the action, so a failing task is dropped like a successful one. A finally block around the action would also work, but removing first is simpler. For shutdown I'll add a volatile bool that the loop checks and Dispose sets. I'm not joining or aborting the thread, so an action already running finishes and the loop exits on its next check. Whether the singleton _sInstance should be reset after Dispose still needs a look. Tests should check that a throwing task runs exactly once and that the worker stops after Dispose.